The page-layout code in mainAppWindow refers to boxes and items through the short, opaque type names M and AC, and other parts of the generator use similarly cryptic names. A reader of pageDivBox or pageDivBoxItem cannot tell what they hold. The code should name these types for what they are, a box and an item in the project's model, and use them consistently wherever they appear. Behaviour has to stay exactly the same. This is a readability and maintainability cleanup across the project.

Right now pageDivBox holds its box in a private _box field and exposes it through the public box property, both typed M. It has two constructors: one takes a display-as-tab flag and builds a pageDivBoxItem for each entry in b.items, ordered by Index. The other takes an XElement and builds only those items whose GUID matches a child element of the XML, using a Find delegate over AC. pageDivBoxItem also has a constructor that takes an AC and copies its Name. None of this logic needs to change. The only issue is that M and AC say nothing about what they model.

The same model types are used in many other files: the PHP output class, ItemFieldText, and the item-editing window all use M or AC. So the model classes themselves get renamed to qsBox and qsItem, and every reference follows. Project members such as ba and bb become dbTables and dbViews, an interface CC becomes ILanguageOutput, and J becomes IItemField. I'll make the edits in this file mechanically: field, property, both constructor signatures, the foreach variable, the Find delegate parameter, and the pageDivBoxItem constructor. Keeping the local name aC avoids touching anything that isn't a type. I am not changing how the XML is matched or how items are ordered.

Because this is purely a rename, the compiler is the main check. Any M or AC left anywhere in the project will fail to build. A useful test builds a pageDivBox from a qsBox through each constructor and confirms the item list has the same count and order as before. The XML path should still skip GUIDs that have no matching item.